The menu tests check too little in the places where players notice bugs. The double-coin panel test never checks the countdown, or that the panel closes when the player confirms. The redeem-code test never checks that the input stays locked after a code has been redeemed. The good-comment test never checks that picking a rating clears the default one. These tests should pin down each of these behaviours, so a regression in any of them fails a test.

Right now the double-coin purchase test reads the info text by the bare name "txt_energyInfo". After buying, it checks only that the coin count is 50, that double coins are open, and that the info reads "持续时间增加30分钟". I want to reach the info text through the energyPlane path, and also read txt_energyTime next to it. After the 1.5 second wait, a 30-minute grant should show a countdown that starts with "00:29:5". Matching only that prefix lets the exact second drift without the test breaking. Then calling UICanvas.OnClickSure should hide the timer. The platform test reads the same info text, so I'll give it the energyPlane path too.

For redeem codes, the test already checks that entering COINS1200 a second time gives "请不要重复输入". I'll reopen the dialog and try to type COINS3960. The expected result is the host log "[host] UI/RedeemCode/input is not typable now", and the field should still hold COINS1200.

For the good-comment dialog, tog_type4 is on by default. Toggling tog_type2 should turn tog_type4 off, so I'll split the combined Do call and assert that before pressing OK. The five-star platform test now toggles tog_type2 and then tog_type4 before OK. That way it reaches five stars by the player's own clicks, not only through the default. In the same test I'll shift the double-coin-time bound to between 3600 − 5 and 3600. The remaining time can only shrink from the grant while the game runs, so it should never go above 3600.